When the user dismisses the Android keyboard while the Latin editor still has focus, the editors stay squeezed as if the keyboard were still open. Once the keyboard is gone, the editor rows should go back to their normal size, and the focus should stay where it is.

The Android keyboard check now returns inputMethodManager.IsAcceptingText. That flag stays true as long as a text field holds the focus, even after the user has hidden the keyboard. So the layout logic keeps the keyboard-shrunk row heights. I'll require a second signal as well. I'll take the decor view's visible display frame and treat the keyboard as shown only when the window's bottom is covered by more than 15% of the decor view's height. A navigation bar alone shouldn't go over that line. Keeping IsAcceptingText in the condition avoids false positives from other overlays. I'd rather not watch focus changes, because the focus really doesn't change here.

The test should focus the Latin editor and wait until EditorRow1 reaches its keyboard height, 0.125 × 731. Then it hides the keyboard through the launcher and expects EditorRow1 to come back to 0.3 star. It should also expect LatinScrollView's HeightRequest to be reset to -1, and Latin to still be focused. The launcher probably needs a HideKeyboard helper, which I still need to check.